The window has nowhere to load VAT documents from an Excel file, so nothing can be prepared for import into the VAT registers. The user should be able to pick a workbook whose first sheet has column names in its first row and one VAT line per row after that. Rows that share a Dokument value make up one document. The grid should show the rows as read, and import should become available. Cancelling the file choice, or picking a file with no documents, must leave the current data alone. A file that cannot be read must be reported in the status window.

The form already has an import button, a grid, a file dialog and a field for the documents to send, but nothing fills them from a file. I need a routine that turns a workbook into a `Dokumenty_VAT_Class`. I'll split it in two. A private `Wczytaj_PLIK()` shows `OpenFileDialog1` and does nothing unless the result is OK. A public `Wczytaj_PLIK(_Plik)` does the real work on a path, so tests can drive it without a dialog. The button's handler probably still needs a look to make sure it calls the parameterless one.

For reading I'll use ExcelDataReader over a read-only stream. Its `FallbackEncoding` comes from the existing registry setting "Kodowanie znaków <Windows-1250/UTF-8>", so older workbooks with no code page still decode Polish text. The first `Read()` gives the header row, and each value becomes a column of type Object. Each later row is copied into a `DataTable`, with null cells stored as DBNull. I keep the table rather than building documents straight from the reader because the grid has to show the rows exactly as read. I set `AutoGenerateColumns` to False because the grid probably has its own designed columns bound by property name.

Next I group the rows. A small lookup treats a missing column and an empty cell the same way: text becomes "", a number becomes 0, and a date becomes Nothing. So a workbook can leave out optional columns such as the exchange-rate columns. A row with an empty Dokument is skipped. The first row for a document number fills the header fields. Typ "Z" (any case) means purchase and anything else means sale. Korekta "TAK" means a correction. KodyJPK is split on commas and blank entries are dropped, so a cell with no codes gives an empty array. The contractor fields go into `Podmiot`. Every row, including the first, adds one `Pozycja` with rate, flag, net, VAT, the currency amounts, categories, deductions and purchase type.

The whole read and conversion sits in one Try. A corrupt file, or a cell that `CDec` or `CDate` cannot convert, rejects the file as a whole. I'd rather not import part of a document. The failure goes to `Form_Status_Dodaj_Opis` with the `#C` prefix, the file name and the exception message, and then the routine exits. Because everything is built in local variables, nothing on the form has been touched yet at that point. After a good read, if `Lenght` is 0 I also exit. A header-only sheet, or one with no Dokument values, then keeps whatever was loaded before. Only when there is at least one document do I assign `JK_Dokumenty`, bind the grid and enable `Button_Zapisz`.

One thing needs care: a column named Dokument that appears twice in the header would make `Columns.Add` throw. That also lands in the Catch and gets reported, which is acceptable.

The tests should pin down the following. A sample with three rows gives two documents and three grid rows, with `Button_Zapisz` enabled. The sales and purchase types, net amounts, rates, dates, contractor fields and JPK codes come through, and a purchase in EUR keeps its exchange rate and currency amounts, with empty JPK codes giving an empty array. A cancelled dialog, a header-only file and an unreadable file leave the save button disabled and no documents. Exactly one red status line naming the bad file appears. After a good load, a later empty file or a cancelled dialog keeps the two documents and three rows.